Upgrading a hero item that has no tier, such as the iron sword, is not covered by any test. I want a check that its upgrade prompt shows what both attributes gain, that confirming charges gold and raises the item's level, and that nothing errors.

The hero tests already cover neighbouring flows such as blessing with diamonds, but nothing exercises the plain gold upgrade on an item with no tier. That path could break unnoticed: the prompt might drop one attribute's gain, or the upgrade might not charge gold or raise the level. Nothing else in the code needs to change; this is about pinning the behaviour down. I am writing an end-to-end test rather than calling the upgrade logic directly, so the whole chain is checked: opening the hero popup, the weapon slot, the items list and the Upgrade button, then confirming.

In a city-4 setup, I give the player WeaponSwordIron and tap through to Upgrade. The prompt text should contain Left "+2" and Right "+1", which shows that both attributes are reported. After tapping the EnchantPromptPopup's yes button, the item's level should be 1, the player's gold should be 800, and EngineHost.errors should be empty. Checking the exact gold amount catches a wrong price as well as a missing charge.